Regenerating a club's PA partnership return wipes the stored 1065 and K-1 rows for that club before anything else happens, and outside the save transaction. If computing or saving the new return fails partway, the club is left with no PA return at all. The old report should be replaced only when the new one is written successfully, and kept intact otherwise.

Right now the method creates a fresh k1list and then immediately runs two deletes, one against ICA_TAX06_PA_K1 filtered on tpa2_club and one against ICA_TAX06_PA_1065 filtered on tpa1_club, both bound to club.ID. Only after that does it hand off to the overload that builds the return and the K-1s, and only later does it open club.DB.BeginTran() and call Insert1065_PA followed by the K-1 inserts. The deletes run in their own implicit scope, so an exception during computation, or a rollback of the insert transaction, leaves the tables already emptied for that club. That is a real data loss rather than a stale-but-valid report.

I'll move both deletes inside the existing using block around BeginTran, just before Insert1065_PA, so clearing and rewriting succeed or roll back together. I'm keeping them as deletes followed by inserts rather than switching to per-row updates, since the report is meant to be restored to a fresh version and the K-1 count can change between runs. Nothing else needs to move; cmd simply becomes local to the transaction block. I still need to check that club.DB.Cmd enlists commands in the current transaction. A test should force a failure after the deletes, or during computation, and confirm the previous 1065 and K-1 rows for the club are still there. It should also confirm that a normal run, including one with an empty k1list, replaces the rows.